The RGB-to-HSB conversion in the colour picker is hard to follow. It stores the lowest and highest channel values in variables named only `i` and `k`. It also calls a middle-channel helper whose result is thrown away, and it carries casts that add nothing. Anyone checking the hue formula has to work out what each letter means and whether the stray call matters. The conversion should read plainly as the standard max/min formula. Hue, saturation and brightness must stay exactly as they are for every input.

RGBtoHSB currently takes the lowest channel into `i` and the highest into `k`, and calls GetMiddleRGB without using what it returns. It then picks a hue branch by which channel equals `k`. The difference is written as `(float)(k - i)`, even though each numerator is already cast to float. The comments already explain the formula in terms of max and min, for example (255,128,0) giving about 30.1 and greys forced to 0. So the names in the code fight the explanation next to it. I will rename the locals to `min` and `max`, reword the comment to match, and drop the unused GetMiddleRGB call. That last step is only safe if the helper has no side effects. The existing comment says its result plays no part, but I still need to check its body to confirm it does nothing else.

The cast on the denominator can go because the float numerator already forces float division. `max - min` promotes the bytes to int, so there is no byte wraparound. When `max == min`, the first branch sets hue to 0 before any division, so greys still avoid dividing by zero. The saturation line should test `max == 0` instead of `k == 0`. I will leave its repeated GetLowestRGB/GetHighestRGB calls and the brightness line alone so this change stays a pure rename and cleanup. Tidying those can wait for a separate change.

Nothing outside this method needs to change. A test should fix the outputs for the cases the comments mention. (255,128,0) should give hue near 30.1, sat 1 and bright 1. (255,0,128) should wrap to about 329.9. A grey should give hue 0. Black should give sat 0. A pure green and a pure blue should exercise the other two branches. These values should match before and after the cleanup.